The M_Log module's Go_Log does nothing and always reports failure, so information messages are silently lost. It should write a line to the named application's log under the application's LOG folder, the way errors are logged, and report whether it succeeded. The module also needs to be reachable from other assemblies, such as tests.

Today Go_Log has an empty body. It takes a function name, an info string and an optional app name, and returns the default Boolean, False, without writing anything. Its neighbour in the same module already logs errors into the LOG folder under the application directory, named by theAppName. So the plain fix is to make Go_Log write one line of the form "(FunctionName) : info" through Write_LogFile. It uses My.Application.Info.DirectoryPath & "\LOG\" as the folder and returns whatever Write_LogFile returns. I qualify the call as ZaldaDex.M_Log.Write_LogFile. I still need to check that this qualification resolves to the intended function in this assembly.

A logging helper must never throw into its caller, so I wrap the call in a Try and return False on any exception. The module is currently Friend by default. I make it Public so that other projects can reach it. The new test project probably needs this. A test should check that Go_Log returns True and that the expected line appears in the log for a given theAppName. It should also check that an empty theAppName still behaves sensibly, and that a failure such as an unwritable folder gives False rather than an exception.